Path handling in the N_Vision form is built by hand with backslash concatenation. Two spots matter here: loading the default display image N_Vis.nvi from the startup folder, and pulling each module folder's name out of its full path for the module list. These should use proper path handling, so the code works wherever a backslash is not the separator and the intent reads clearly.

Right now the default image comes from Application.StartupPath + "\\N_Vis.nvi". Module names are made by taking dir.Substring after the last '\\', for each entry that Directory.GetDirectories returns under the Modules folder. Both tie the code to the Windows separator. On a platform with '/' the substring trick probably gives the whole path, and the module combo box would list full paths. I'll switch the image path to Path.Combine(Application.StartupPath, "N_Vis.nvi"). For the names I'll use Path.GetFileName(dir). GetDirectories returns entries without a trailing separator, so GetFileName yields the last folder name, the same as the substring did on Windows. The summary comment on readModules describes the old "text after the last backslash" approach, so it needs rewording to say it keeps only the folder name.

I'll leave the GetDirectories argument, which still concatenates "\\Modules\\", alone for now, to keep this step small. That means this is not fully separator-neutral yet. The code elsewhere that builds curModuleLocation from the selected name probably needs the same look. A test should check that a module folder shows up by its bare name in comboBoxModules and that the default image still loads.